In scenes that only have NewGameManager, pressing R to restart does nothing. The high score is not saved, the game state is not reset, and GameScene does not reload. Restart should save the high score, reset, and reload through the manager those scenes actually use.

NewSceneAdviser.RestartGame saves the high score through GameManager.Instance and then starts RestartGameRoutine. That routine resets and loads "GameScene" only when GameManager.Instance is non-null. The scenes now build a NewGameManager and no GameManager, so both null checks fail and the restart silently becomes a no-op. The fix is to point both calls at NewGameManager.Instance: SaveHighScore, then ResetGameState, then load the scene. I could keep a fallback to GameManager as well, but two managers running side by side is what caused this bug. The related scripts are also moving to NewGameManager, such as AirBubble's AddScore and the spawner's Playing state, so supporting both would only prolong the split.

The null guards stay. With no manager present, restart still does nothing rather than throwing. I still need to check that NewGameManager exposes SaveHighScore and ResetGameState with the same meaning as before, and whether any other GameManager callers remain. A test should pin down that after a game ends, RestartGame reloads GameScene in the Playing state and that PlayerPrefs "HighScore" holds the best score.